When the keying tool runs under Mono, the asynchronous web-service calls fail, including logging the tool's version for a batch. The Mono WCF client cannot make task-based calls. These calls need to work on Mono, as they already do on .NET, without callers having to change.

Right now LogKTVersionAsync fills in a LogKTVersionRequest with batchID and version. It then forwards the request to the interface's own LogKTVersionAsync, which goes through the task-based channel path. Mono's WCF client does not support task-based operations, so the call fails there. The synchronous LogKTVersion on the same interface probably works on both runtimes. I will keep the public method's signature and the way the request is built. Only the final call changes: it will run the blocking LogKTVersion inside Task.Run. That way the caller still gets back an awaitable task.

I considered the Begin/End async pattern instead. It would mean more generated-style plumbing, and Mono's support for it still needs checking. Task.Run is simple and matches how I'm fixing the same problem across the stats service client, so I'll use it everywhere. One cost is that each call now holds a thread-pool thread while it blocks. That should be fine at this call volume. Exceptions from the synchronous call will surface as a faulted task, as before. A test should await LogKTVersionAsync against a stub service and check that the request carries batchID and version and that the response comes back.